The report colours in the Options window and the colours used when a report is printed can disagree. The Options window saves six colours (Color1–6), but the page title, page header, table title, table line, table text and solve-for highlight colours that it displays, and the colours the report generator uses for rules, text, the top title and section titles, are kept as separate values. Those separate values are not tied to what was saved, so a user can change a colour and see no effect, or see one colour in the dialog and another on the page. The report and the dialog should always use exactly the colours the Options window saves. The same kind of drift affects the count of numbered output windows, and that count should always match the real number of window slots.

Right now the globals module declares lColor, lTextColor, defTextColor, defTopTitleTextColor, defSectionTitleColor, DefaultTextColor, PageTitleColor, PageHeaderColor, TableTitleColor, TableLineColor, TableTextColor and HighlightSolveForColor as plain public Integer fields. MultipleOutputCount is also a plain field. Each field holds its own copy of a value that really belongs to the Color1–6 settings (BorderColor, GridColor, TextColor, LineColor, AxisColor, HeaderColor) or to OutputFormCount. Any code path that updates the source but not the copy leaves the copy stale. That is the cause of the dialog and the printed report disagreeing.

I want one source of truth. Adding more sync assignments in more places would only move the problem somewhere else. So I will turn each duplicate into a read-only module property that returns the underlying global. Table rules use LineColor, text uses AxisColor, the top title uses BorderColor, section titles use TextColor, the page header uses GridColor and the solve-for highlight uses HeaderColor. lColor and TableLineColor then both read LineColor. lTextColor, defTextColor, DefaultTextColor and TableTextColor all read AxisColor. defTopTitleTextColor and PageTitleColor read BorderColor, and defSectionTitleColor and TableTitleColor read TextColor. Existing readers keep their names and their Integer type, so call sites that only read these values stay unchanged. I'll add short comments stating which Options colour each one mirrors, so the mapping is clear to the next reader.

Making them read-only means every place in the project that currently assigns to any of these names will no longer compile. That is useful, because it points me straight at the old sync code. Each of those assignments needs a look. Where code copies a Color value into one of these names, I can delete the assignment. Where code sets one of these names and expects the change to persist, for example the Options window saving a user's edit, I have to change it to write the underlying BorderColor, GridColor, TextColor, LineColor, AxisColor or HeaderColor instead. Likewise anything that increments or sets MultipleOutputCount has to work with OutputFormCount. Reads passed ByRef to a procedure may also break or behave differently now that the targets are properties, so I'll check for those as well.

One edge case comes from the shared backing values. Code that once gave, say, lTextColor a temporary value different from TableTextColor, perhaps to colour one run of text, can no longer do that. Any such case needs a local variable rather than writing through to the shared colour. Initial values matter too. If the old fields had defaults that differed from the Color settings' defaults, the first report after startup could now look different, so I'll compare the two sets of defaults.

For testing, I want to pin down that setting each underlying colour is immediately visible through every alias that maps to it. Changing LineColor should change both lColor and TableLineColor, and changing AxisColor should change all four text aliases. I also want a check that MultipleOutputCount always equals OutputFormCount after windows are added. A round trip through the Options window should then show that a saved colour appears in a generated report.